The report setup form no longer compiles against the current DorvaZa list-item models. The ListKey list-type enum has been reworked with names tied to the menu each list belongs to. The form still uses the old ContactDocName value for its saved contact-name selection. It also reads the phones-per-record setting through a member name on the document formats object that no longer exists. The form needs to build again and keep loading and saving the user's report contact-name list under the correct list type.

Today the form saves the user's contact-name selection through SaveList and reads it back through GetLists. Both use a ListKey whose ListType is ContactDocName. The result loop also matches returned keys on ContactDocName before copying UserID and Selection into mContactNames. The enum has been renamed per menu, so this value needs replacing. For this report's contact names the matching member is probably AccMenuReportContactNames. The other AccMenu forms are moving to their own values, such as AccMenuLabelContactNames and AccMenuEnvelopeContactNames, so I must not pick one that collides with them. Separately, the document formats object now exposes PhonesPerRecord where this form still calls DocPhonesPerRecord(lPtr).

The key must change at the save site, the request site and the Select Case arm together. If any one is missed, the save writes to one list while the load filters on another, and the Case arm silently never fires. The user then sees an empty selection with no error. The .DocPhonesPerRecord property on mReportSettings keeps its name; only the source member changes. I still need to check whether the server maps old list types to the new ones, or whether selections saved under ContactDocName are effectively orphaned. A test should save a selection, reload the form, and confirm mContactNames comes back with the same selection and UserID.